The scope items dialog lists each project's files by bare name only. When two folders in a project hold files of the same name, they appear identical. Checking one of them also marks its namesake as selected. Users need to see which file each row is, and selection must follow the actual file, not its name.

Today the dialog builds each row from item.Name and adds the project name as a second column. It pre-checks a row when any already-selected ProjectItemWrapper has the same FileName, compared case-insensitively. So a Form1.vb in one folder and a Form1.vb in another show the same text, and selecting one ticks both. The fix is to identify items by their full path, from GetPath(Definitions.NameKind.FullPath), for both display and matching. Showing the absolute path would be noisy, so the row shows the path relative to the project's folder.

I take the folder from the project's full path up to and including the last backslash or forward slash. If the item's path starts with that folder, compared case-insensitively, I strip the prefix. Otherwise, for example a linked file outside the project directory, I show the full path. If the project path has no separator, LastIndexOfAny returns -1 and the folder becomes empty, so the item's full path is shown whole. The selected check compares full paths case-insensitively too. A test should put two same-named files in different folders, check that their rows read differently, and check that pre-selecting one checks only that row.